When a GV4 panel's stored unattended-operation settings say "never" for panel sync (action value 8 in the UOM panel settings), the account's unattended-operation tab should select the "never" choice, which is the fourth entry and the one the tab saves as 8. This case has no test today. I want one, so that a stored "never" keeps appearing as "never" and a later save does not quietly change the panel's sync setting.

The panel sync combo on the account view's unattended-operation tab, cmbPanelSync, has to translate between a stored ActionMask and a list index. The comment I'm writing states the mapping: 8 is saved from the fourth entry, index 3. The risk is the load side. If it does not mirror the save side, a stored 8 could fall through to index 0. Then the user sees the first choice, and a Save would write back a value the user never picked. I'm not going to reason about the loading code from memory. I'll let a test fix the behaviour, next to the existing one that checks which entries are shown.

To set up the test, I insert a GV4 row into PanelTypes so the panel type resolves. I insert an account of category "U" with PanelType GV4. I insert a CUOMData record under the same GUID with PanelID set to the panel type and ActionMask set to 8. The tab only appears when CUOMSettings.bShowUOM is true, and that is static state. I save it, force it on, and restore it in a finally block so other tests are not affected. Inside Show I read SelectedIndex from cmbPanelSync and then cancel, so nothing gets written. The assertion is that the index is 3. If the test fails, the mapping code in the view needs a look and a fix. I expect no other files need to change.